The static field in ParamLists that holds the path of the file currently previewed in the player is called `fileStr`. The name says nothing about its role. Yet the player transport, the stop button, media-list selection and deletion, and snapshot naming all read or write it as shared state. Readers keep having to work out that it is "the file being previewed" rather than some other path. I want it renamed everywhere to something that plainly says it is the player's current file path, with comments updated to match. Playback, stop, delete and snapshot behaviour must stay exactly as it is.

Today every playback decision in this file hangs off `ParamLists.fileStr`. The seek path checks it before opening the renderer through `VideoEdit_Play`, and `progressBar_MouseUp` resumes only when it is set and `isPlayer` is true. `ProgressBar_Scoll_Tick` uses its extension against `picExNameArr` to choose between the image counter and the renderer clock. When playback of a video file reaches the end, the tick reopens the file at the start. `Play_IB_Click` and `Pause_IB_Click` branch on it first, ahead of the timeline and single-item sources. The file header already has to explain that `fileStr` is "a standalone file", which shows the name does not carry its meaning.

The same field is shared state well beyond this file. The stop handler decides between showing a timeline item and showing a still of the previewed file based on it. Media selection assigns `item.FilePath` to it. Deletion compares the deleted path with it and clears it when no videos remain. Snapshot saving takes the picture's base name from it. With that many readers and writers, a vague name is a real maintenance cost, so I am renaming it to `playerFilePath`.

I am choosing a plain rename over adding a better-named property that forwards to the old field. An alias would leave two names for one piece of state, and new code could pick either. A full rename also lets the compiler find every code reference. I am not reorganising the field, for example into a player object, because that would touch the ordering the header describes around `CheckInvoking`, `isPlayer`, `isDroping` and the timers. This task should change nothing in behaviour.

So every expression stays the same apart from the identifier. That includes the null-or-empty checks, the `!= ""` comparison in the delete handler, the extension lookups, and the argument passed to `TrimString` with its UTF-16 byte count. It also includes the odd doubled `IsNullOrEmpty` check at the end of the tick, which I leave as it is rather than mixing a cleanup into the rename. The exact-case matching of `picExNameArr.Contains` on the extension also stays as it is.

Beyond the code references, I need to change the declaration in ParamLists itself and any other files that use the field. Comments and doc summaries that mention `fileStr` in prose need the same update, including the stop handler's summary, the delete handler's notes about clearing it before the synthetic click, and the snapshot comment. The compiler will not catch those, so I will search the text for the old name. I also need to check whether anything refers to the field by string, such as reflection or settings, where a rename would fail silently. Probably nothing does, but it needs a look.

Testing should pin down that behaviour is unchanged across the flows that touch the path. Selecting a media item and playing it should open the renderer and fill in the duration. An image file should still count up to five seconds. Stopping should still show a still of the selected file. Deleting the previewed item should move selection to the first remaining item, or clear the path when no videos remain. A snapshot should still take its name from the previewed file. A successful build with no remaining references to the old name is the first check.